In the auto-adjust handler, the midpoint of each trace's visible minimum and maximum is computed with a redundant conversion wrapped around a value that is already numeric. The four near-identical lines are noisy and hard to read. They should be simplified to plain arithmetic, and the computed averages must stay exactly the same.

Right now each of avgY1 through avgY4 is computed as minY plus Convert.ToDouble of (maxY minus minY), divided by 2. The values come from the MinMaxVisible struct returned by GetMinMaxVisible, whose inputs are already turned into doubles. The min and max fields are probably doubles too, so the conversion does nothing except add clutter and an extra set of parentheses. I want the plain midpoint expression, minY plus (maxY minus minY) over 2, kept in the same min-plus-half-range form, for all four traces.

The real risk is the field types. If minY or maxY were integers, removing the conversion would turn the division into integer division and truncate the midpoint. Before doing this I need to check the MinMaxVisible declaration and confirm those fields are double. If they are, nothing else has to change, and the button branches that use the averages behave as before. A useful test is an odd range, such as min 2 and max 5, which should give an average of 3.5 for each trace.